If a DIY IR button is renamed to something with an apostrophe, like "Mom's TV", the button list page breaks. The names are sent to the page inside a single-quoted Init('…') call, so the apostrophe cuts the string short. Names with apostrophes should save and display correctly, and unnamed slots should still show as "NO NAME".

The code that builds the Init string joins each DIYNameModel name, ordered by Index, with ";" and puts the raw item.Name into a single-quoted script argument. An apostrophe in a name ends the literal early, and nothing on the page after that name can be trusted. I plan to escape each name as a single-quoted JS string body. JsonConvert.ToString(s, '\'') does this, and I strip its surrounding quotes so only the escaped content goes between the semicolons. This is less fragile than replacing characters by hand, because backslashes and control characters are handled too. The save path serializes the DIYNameModel list after reading the names back from the device. If some index never got a reply, its slot could be missing and the following names would move up a position. So before serializing I fill each index in 0–29 that has no entry with "NO NAME".

The test renames button 4 to "Mom's TV" through DeviceSettingIRActivtiy and waits for the SaveDone dialog. It then goes back to IRDiy and checks that Init receives "Fan;Mom\'s TV;NO NAME" in the right position. That pins down the escaping and shows the other slots keep their placement.